The string decoder helper no longer exposes the entry point that the calendar control calls. That control, along with the report form, the record grid, the message balloon and the value converter, still uses the old name in several places. These include the undo action labels for dragging and pasting events (move versus copy), and the design-time names given to the two scrollbars and to the control itself. Until every caller is updated, the project will not build. The goal is to bring these callers in line with the decoder's current API while keeping every produced string and label exactly as it is now.

The calendar control decodes its text through `StringDecoder.Decode` in three places. The first is the drag-end path: when `dragHandler.EventInfoHasChanged`, it builds an action label with `TextFormatter.Format`, picks a different label when `dragHandler.PerformingCopy`, and passes it to `eventStore.BeginCompoundAction`. The second is the paste path, which does the same thing keyed on `in_PasteFrom.CreatesCopies`. The third is the component initialization, which assigns `Name` to `scrollbar_horz`, `scrollbar_vert` and the control. Every one of these goes through a single static method on `StringDecoder`.

The need comes from the decoder side. Its public method is now `StringDecoder.DecodeString`, and `Decode` is probably gone or headed for removal, so these call sites have to follow. The same rename touches `RangeReportForm`, `RecordGrid`, `MessageBalloon` and `ValueConverter`, so this is one coordinated sweep and not a fix confined to the calendar control. In `RecordGrid` there is also a related API adjustment on the insert arguments: the check before reapplying the parent record becomes `insertArgs.IsHandled()`. I'll handle that with the same care, but it lives outside this file.

I could leave a forwarding `Decode` on the decoder so the callers don't need touching. I'd rather not. A shim keeps two names for one operation alive, and new code would keep reaching for the old one. Moving every call to `DecodeString` keeps a single entry point and lets the compiler point out anything I've missed. The arguments stay byte-for-byte the same, including the empty-string literal decoded for the first argument to `TextFormatter.Format` and the encoded literals. The goal is that the decoded output is unchanged. That only holds if `DecodeString` is a pure rename with the same semantics, and I still need to check that on the decoder itself.

Edge cases to watch: the empty literal `""` is passed to the decoder in several spots, and `DecodeString` has to return what `Decode` did for it. Escape sequences such as `\u0017`, `\u0019`, `\u000C` and `\r` must stay exactly as they are, because hand-editing them would quietly change control names or labels. After the edit I'll search the whole project for any remaining `StringDecoder.Decode(` so no file is left calling a missing method, and that includes the files not covered here.

A test should pin down the observable strings. Drag-ending a changed event as a move and as a copy should start compound actions whose labels match today's, and so should pasting with and without `CreatesCopies`. The names of `scrollbar_horz`, `scrollbar_vert` and the control after initialization should also match today's values. Similar checks on the report form's button names and texts, and on `ValueConverter`'s exception message and empty-value output, would confirm the sweep preserved behavior.